The battle deck view has picked up a lot of small readability problems that make it harder to work in. One private field has a misspelled name. A local variable has exactly the same name as its type. Several locals have vague names like Tem, num, vector2, carModels and cardSlotTem. Two statements are crammed onto one line, there are stray double semicolons, and one boolean is written as a redundant ternary. Please tidy these up so the code reads clearly. Game behaviour, including deck ordering, hand-full detection and the fusion and tutorial flows, must stay exactly the same.

This is a pure readability pass over BattleDeckView. Nothing should behave differently afterwards. Every edit I plan is a rename of a private field or a local, a whitespace or semicolon fix, or a simplification of an expression into an equivalent one. The risk is low, but only if I am careful that each rename catches every use and does not collide with an existing name.

The field DrawDeckButoon is misspelled. It is private, and in this file it is assigned from the Deck_Back1 child of DrawCardDeck and has CheckDeckCard attached as a click listener. Because it is private, renaming it to DrawDeckButton should not affect other files. I still want to search the project for the old spelling in case anything reaches it through reflection or a serialized reference. It is not marked SerializeField, so Unity probably does not serialize it.

The deck-building loop declares a local named BattleCardModel, typed as BattleCardModel. C# allows this, but it makes the next line hard to read, because BattleCardModel could mean either the type or the variable. I will lower-case it to battleCardModel. I checked that this loop scope has no other battleCardModel. Another method further down uses that same lower-case name, but it lives in a separate method scope, so the two do not clash.

The generic locals get names that say what they hold. In the tutorial branch, vector2 becomes endTurnPos. In the fusion coroutine, FusionCard becomes fusedCard, which also stops it looking like AdventureControl.FusionCard. In the random insert back into the deck, num becomes insertIndex. carModels is a typo and becomes cardModels. cardSlotTem becomes emptySlot. Tem in both ShowCanDisCard and ShowCanUpGradeCard becomes candidates. For the insert logic I am keeping the same sequence of steps. The card is removed from CardsinBattle first. insertIndex is drawn with Utils_Mathf.Range(0, count). It is then mapped to the IndexOf that deck card, or to 0 when the deck is empty, and the card is inserted there. I am not changing the order of those calls, because the existing comment depends on the count being taken after the removal.

For the formatting fixes, the line that assigned CanvasGroup with a double semicolon and then assigned CommonAnimator becomes two separate lines. The trailing double semicolon on the DisCardDeckText assignment is dropped. An empty statement does nothing, so removing it cannot change behaviour. The expression GetOneCardSlot() == null ? true : false reduces to GetOneCardSlot() == null. The hand-full rule stays the same: a null slot means the hand is full, and every move into the hand is redirected to the discard pile.

No other file should need changes, since everything renamed is private or local. Compiling the project is the main check. As a test, I would compare the order of CardsinBattle for a deck that includes a CK_FirstTurnInHand card before and after the change. I would also confirm that the full-hand redirect to discard still happens when every slot is occupied. Finally, I would confirm that fusion still releases both source views and adds the fused card, and that the end-turn tip appears at the same offset from the EndTurnButton.